Quest talk events only display when a portrait is configured. A talk step that sets just a speaker name, or just talk text, with no portrait, shows nothing. Such steps should still display, in both the regular and PvP quest talk actions.

In Action_QuestTalk, once IsShow() passes, everything is wrapped in a check that TalkInfo at TEXT_INFO.PORTRAIT is non-empty. Inside, a nested check already accepts a portrait or a NAME. So the inner code is written to work without a portrait, but the outer guard never lets a portrait-less entry reach it. Entries with only NAME or only TALK are dropped. I will widen the outer guard to pass when any of PORTRAIT, NAME or TALK is non-empty. I will keep the inner condition as it is, so the portrait/name setup still runs only when one of those two exists. Removing the outer check entirely is the other option, but an entry with all three fields empty should probably still show nothing.

PvPAction_QuestTalk has the same guard and needs the same fix. A test should cover each field set alone and all three empty. With only TALK set, the portrait/name block should be skipped.